The wizard pages no longer build. The shared library they depend on used to live in the BaseForm, Components and DatenModul namespaces. It has been merged into a single namespace, and its members have new names. The pages still import the old namespaces and call the old names for reading and writing wizard fields, filtering digit keypresses, parsing numbers and checking the UI language. They need to build against the merged library again. Every behaviour must stay exactly as before, because these pages store the applicant's answers, earnings and wages.

Right now this page imports BaseForm, Components and DatenModul. In its constructor it reads three fields of one section from `_welcomePageManager` through `GetFieldValue`. The checkbox is checked only when the stored value equals the one the handler writes for "checked". Earnings and wages are shown via `ToString`. When the page is editable and the box is unchecked, `GetFieldText` is consulted, and an empty stored text makes the box default to checked. The handlers write back with `SetFieldValue`. The earnings and wages boxes store `Helpers.ParseDouble` of their text, or `0d` when the box is empty. The keypress filter relies on `Helpers.TestDigitPress`. `SetLanguage` returns early when `Translate.Language == LANGUAGE.US`.

All of these now live under the single namespace `A` with different names, and that is why the page fails to compile. The fix is a mechanical rename. The three usings collapse into one `using A`. Field reads become `HA`, writes become `HP`, the digit test becomes `SG.C`, the double parse becomes `SG.W`, and the language check compares `JRM.C` against the English value of `BLM`. I write that enum reference as `global::A.BLM.English`, probably because a bare `A` could bind to something nearer in scope. The fully qualified form removes that doubt. I could keep thin wrappers with the old names in a compatibility layer. That would spread two vocabularies through the codebase, though, and the other wizard pages are moving to the new names in the same way. The sibling page I'm touching uses the same `SG.C` and `JRM.C` replacements.

The one spot that is not a pure one-to-one rename is the "never answered" check. The old code had a separate `GetFieldText`. The merged API gives me `HA` for that call as well. The same `HA` result is used with `.Equals`, with `.ToString()` and now with `.Length`, so it presumably returns a string. If so, the empty-text test still means what the comment says. I still need to look at `HA`'s signature to confirm it returns the raw text and not some formatted value. If it returned a formatted number, an unanswered field might read as "0" and the default-to-checked branch would never fire.

I keep everything else as it is. The `IsEditable` branch still disables only the earnings box. The `Equals(DO.M(297))` comparison and the `DO.M` keys stay untouched. The `e.Handled` logic still drops any key the digit test rejects. An empty text box still stores `0d` and is never parsed. The English early return still leaves designer captions alone, and every other language still gets its captions replaced from `DO.M`.

Other files need the same treatment. The sibling wizard page gets the same using collapse, the same `SG.C` swap in its keypress handler and the same language comparison. Any remaining pages or helpers that import the old namespaces probably need a pass too. I also need to confirm that `SG.W` parses with the same culture rules as `ParseDouble`, because a difference in decimal separator handling would silently change the stored amounts.

A test should check several things. The checkbox starts checked when the stored value matches the "checked" value. It also starts checked when the stored text is empty on an editable page, and it stays unchecked otherwise. Toggling it writes the two expected values. An empty earnings or wages box stores `0d`, and a filled one stores the parsed double. Non-digit keys are suppressed. With English selected, `SetLanguage` leaves the captions unchanged.